The reporting registration module still registers GameDetailsReadModelAggregator as an aggregator, but that game-details aggregation is no longer needed in the basketball reporting service. The container should stop wiring it up so reporting starts cleanly without the stale component.

Right now the reporting module's Load method registers GameDetailsReadModelAggregator with AsAggregator before registering ReportConfigurationService as a single instance. It also imports the ReportingService.GameDetailsAggregation namespace only for that type. Since the game-details read model aggregation is being retired, or probably moved elsewhere, the registration here becomes stale. It would either keep a dead aggregator subscribed to the event stream or fail to compile once the type goes. I'll drop the registration and the now-unused using together. Keeping the registration behind a flag isn't worth it, because nothing should depend on that read model any more.

Before doing this I still need to check whether anything resolves GameDetailsReadModelAggregator or its read model, for example report builders that read game details, and move them to whatever replaces it. ReportConfigurationService stays a singleton. A container test should check that the module builds and that resolving the set of aggregators no longer yields GameDetailsReadModelAggregator.